Once the arrow has been raised back out of the left vase, the vase should take no more taps at all. Today, tapping it while holding an arrow still tries to drop the arrow in, even though the vase animation is off.

Right now OnUseArrow's opening guard returns early only when "st4_arrowstone_get" is set. The check on leftvase_anima.enabled sits inside the branch for having no arrow in hand. IArrowMoveUpFinish turns the animator off, so after the move_up sequence finishes, a tap with no arrow does nothing. A tap with an arrow, though, still reaches the "move_down" path while the animator is disabled. The drop animation and its finish callback probably never run, and the arrow could end up used or left half-handled.

The simplest fix is to move the animator check into the opening guard, next to the arrowstone flag, so both branches stop once the animator is off. Adding a second check inside the arrow branch would also work, but it would repeat the same test. I'll update the doc comment and the comment in IArrowMoveUpFinish to match. A test should raise the arrow out, pick up another arrow, tap the vase, and check that nothing happens. A second check should confirm that a first drop still works while the animator is on.